In the main window, the top toolbar buttons and the column headers of the events grid show raw control and mapping names instead of readable, translated text. Only the trees' right-click menus are translated today. The toolbar and the events grid should show proper localized labels, as the context menus already do, so the main window looks finished in every language.

The existing test only checks that two tree context-menu items, tsmiAccessLevelAddAL and tsmiALProperties, carry their resource texts. Its summary says frmMain_Load translates the form's context menus. Going by the reported symptom, the toolbar tsTop and the grid sfdgvEvents are probably not included, so their items keep their designer names as text and their columns keep the MappingName as header. The fix belongs in the load-time translation in frmMain. It should also cover every ToolStripItem in tsTop and every column header of sfdgvEvents, taking the texts from the same resource set the menus use. Resource entries for these probably still need to be added.

For the test, I don't want to list every button and column against a specific resource. That would break whenever the toolbar changes. Instead I assert a general rule: no toolbar item has Text equal to its Name, and no grid column has HeaderText equal to its MappingName. Separators or image-only buttons might have empty text, which still passes because empty text differs from their name. The test is renamed to reflect its wider scope.